Peaks that a user creates by hand in the chromatogram view, for example by drawing a selection and running a peak job, are left unsearched and outside any lineup. Peaks found by the automatic steps do get these. The method's spectrum extraction settings already say whether library search and lineup should run automatically. Hand-made peaks should follow those same settings, so they get a library hit and a place in the lineup table without extra manual steps.

Today the method that runs a job over the visible selection rectangles runs the job for each matching pane under an hour glass. It then marks the batch's PeakList modified and calls UpdatePeaks. Nothing looks at which peaks the job created. So the AutomaticLibrarySearch and AutomaticLineup flags of the current method's SpectrumExtraction are ignored here. Now that Liner.Execute really lines peaks up, this gap shows.

I plan to snapshot PeakList before the jobs run and take the set difference afterwards. That difference is the new peaks, and I pass it to a small internal helper. Only peaks with a spectrum go to library search. It runs through Analyzer.SearchPeaksAsync with a FormProgress shown modally, whose Maximum is the count plus one. Lineup runs when any new peak exists, even one without a spectrum. This is because Liner.Execute picks up every peak whose Lineup is null. Afterwards I call RecalculateLineupColor. Diffing by reference is simpler than making each job report what it created.

Edge cases: a job that only changes or deletes peaks gives an empty list, so neither step should run. Both steps stay off when their flag is off. I make the helper internal so other creation paths can probably reuse it; they still need checking.

A test should confirm that search and lineup happen only under their flags. It should also confirm that only the new peaks are searched.